Several event flows still lack the side effects the game client expects, and the event tests do not hold them in place. Claiming a finished daily mission should show the friendship points it grants in the home screen's friendship counter, alongside the gold. A spin's cost should count toward the day's spending, whatever the spin wins. After the Facebook follow award is claimed, the game's own write of the same state should be accepted rather than refused.

The daily mission test taps the claim button and waits for the gold label to reach "10,500", then checks the mission's progress and the activity value of 30. Nothing checks that the friendship points from the claim reach the client. I will add a wait on the friendship label (youqingLabel) reaching "200", a friendship recruit's worth, right after the gold wait. It has to be a wait and not an assert, because the label is updated from a push and may land later than the gold. In the spin test, the spins-left label is already waited on, the log entry is checked, and role.Spins is 1. There I add a plain check that role.Daily[3] is 20, since the spin's cost should count as spending whether or not anything was won. Daily key 3 is written as a bare number, so I note its meaning in a comment.

The Facebook test currently ends with FACEBOOK_GZ at 1. The risky step is what follows. The claim itself moves the state to 2, and the game then calls setAcFacebookValue with 2 on its own. If the server treats a repeat write of the value it already holds as an error, the client gets no answer. So the test chains getFacebookGzAward into that write and waits until the write's callback runs. The server-side handling of all three cases still needs a look to confirm it matches what these tests expect.